Building the asset cashflow projection is all-or-nothing today. If a single asset fails to project, the whole build aborts with an error naming that asset, and no package comes back. Some callers only want whatever cashflows can be produced, for example for exploratory views or partial reports, and they should not lose everything because of one bad asset. I want callers of the public projection method to be able to ask for a lenient mode in which failing assets are skipped and the rest still come back. The current strict behaviour should stay the default so existing callers are unaffected.

Right now, `BuildAssetCashflowProjectionCore` loops over assets, and any exception other than `OutOfMemoryException` is wrapped in an `InvalidDataException` that carries the asset id and name, then rethrown. That ends the loop. The comment after the try block says numeric progress only advances on success because a failure throws out. The public `BuildAssetCashflowProjection` passes its options straight through to the core, so callers have no way to survive a single asset's failure.

I'll add a boolean parameter, `throwOnError`, that defaults to true on both the public method and the core, and thread it through. That keeps every existing call site strict without edits. Inside the loop I'll split the catch into two filtered clauses. The first keeps today's wrap-and-throw, but only when `throwOnError` is set. The second catches the same non-OOM exceptions when it is off and does nothing, so the asset simply never gets added to the package. I prefer exception filters over an `if` inside a single catch because the strict path stays exactly as it reads now, and `OutOfMemoryException` still propagates in both modes. Because the swallowed case falls through, `progressIndex` still increments and progress is reported for skipped assets too, so the total reaches `totalAssets`. I need to update the comment to say that.

One downside is that in lenient mode the failure is invisible: the package just has fewer assets, with no record of why. That is acceptable for now, but callers who care will have to compare asset counts. Tests should cover three things. With the default, a throwing asset still produces an `InvalidDataException` mentioning its id. With `throwOnError` false, the package holds the other assets and omits the failing one. Progress callbacks still reach the full total.